Profiles that have never stored a local notification entry leave every notification type switched off, and the settings screen shows no switch for those types at all. Every local notification type should be on by default until the player turns it off, and should be toggleable in settings.

Today the profile normalization only makes sure LocalNotifications and its Notifications list exist. An empty or partial list stays that way. Elsewhere a type with no LocalNotification entry probably counts as disabled, and it probably gets no toggle in the settings. So a fresh profile, or one saved before a new LocalNotificationType was added, silently loses those notifications. I could change the lookup side to treat a missing entry as enabled. But then the settings would still have nothing to bind a switch to. Filling the list in the same place where the other defaults are set keeps one source of truth.

So, right after the list is ensured, I walk Enum.GetValues(typeof(LocalNotificationType)). For any type that has no entry, I add one with Enabled = true. An existing entry, including one the player set to false, must stay untouched. A test should pin down three things. First, an empty list ends up with every type enabled. Second, a stored disabled entry survives. Third, running the normalization twice adds no duplicates.